The TalbeNix parts, such as the panel's settings save and the logger's mail alerts, have no end-to-end tests. A test would have to deliver a real alert to a local mail server and then check what arrived. Today the test project has no way to catch that mail. It also cannot pick a loopback port that is free. Its tests may run in parallel, yet the parts keep their state in statics and share one registry per run. We want tests that check the delivered mail and run without disturbing one another.

The shared test helpers can already run an external program. They kill it and throw a TimeoutException when it overruns. They can also set registry values under a key. Nothing starts a long-lived process and gathers its output as it arrives, and nothing chooses a port. The new TalbeNix tests call SharedData.setDefaultValues and ECLogger.setDefaultValues, and they write under the same HKLM key. Under xunit's default parallel run, two test classes would reset each other's statics and registry values partway through a test. So I turn parallelization off for the whole assembly with CollectionBehavior. Grouping the tests into a collection would only cover the classes I remember to tag.

To catch mail I start python3's smtpd module with the DebuggingServer class. It prints every message it receives, and I pass -u so the output is not held in a buffer. This probably needs a python3 that still ships smtpd. Both stdout and stderr are read asynchronously into a locked StringBuilder. The null line sent at the end of the stream is dropped. WaitFor polls every 500 ms until the text shows up or the timeout has passed. Dispose kills the process and ignores the InvalidOperationException raised when it has already exited.

FreePort binds a TcpListener on loopback, starting at the given port, and takes the first port that accepts the bind. A race remains between Stop and the sink's own bind, and the loop has no upper bound. Both are acceptable on a test machine. A test built on this should configure a mail alert that points at the sink's port. It should then log at or above the configured level and assert that the sink's output contains the message. Another test should confirm that settings saved through saveParametersToConfig read back equal.